The test harness can only launch the phone host under the machine's default locale. Because of that, there is no way to check behaviour on a phone whose decimal separator is a comma. One example is the KML export, whose coordinates must stay in "lon,lat" form with dots. Tests need a way to start the host under a chosen culture, such as German, so this kind of regression gets caught.

Right now `Repo.Start` builds a `ProcessStartInfo` that runs `dotnet` on the given dll with the given args. It redirects the streams and inherits the environment, so the host always runs under whatever locale the test machine has. `Phone` builds its args and calls `Repo.Start` with no say over that. The KML export builds coordinates by concatenating doubles, so it probably emits "8,5,47,3" under a comma-decimal culture. No test can show this, because the tests never leave the invariant-looking default.

I'll add an optional `culture` parameter to `Repo.Start` and pass it through from the `Phone` constructor. The default is null, so existing callers keep their behaviour. When a culture is given, I set `LC_ALL` in the child's environment. .NET on Linux probably derives `CurrentCulture` from that variable, which avoids adding a command-line flag the host would have to parse. It likely has no effect on Windows, which is worth a look. The Records tests' `Open` helper has to forward the value too. The KML test then becomes a theory run with null and "de_DE.UTF-8", and it should pin down that each point parses as "lon,lat" with dot decimals.